This client code no longer builds against the updated data layer and shared helpers. Calls that create, check and delete the temporary decryption folders use the bare name `Directory`. In this file that name has become ambiguous, or points somewhere other than the file system class. The message and list delete/update/create calls in `CSqlQuery` also still pass the error string by reference, which the data layer no longer accepts. The wanted outcome is that the file compiles again and behaves exactly as before: temp folders are created and cleaned up the same way, and errors still reach the caller.

Today this file builds temporary decrypted copies of attachments under the client repository. It checks `Directory.Exists` on the parent folder and calls `Directory.CreateDirectory` when the folder is missing. Afterwards it removes the folder with `Directory.Delete(..., true)`. The delete only happens when the path contains `GlobalVariable.PathClientRepository + GlobalVariable.IdAcc`, compared case-insensitively. In two of the places it also requires `IsTempOldOutFile`. All of these calls use the short name `Directory` and rely on the `System.IO` using.

The project around this file is changing. The unqualified `Directory` now probably collides with another type of that name brought in through one of the file's usings. It may be a class or namespace among the changed data classes; I still need to look at which one. The safest fix that does not depend on the usings list is to write `System.IO.Directory` at each call site. That makes the intent explicit for create, exists and delete alike.

I could instead add a using alias at the top of the file, or drop whichever using drags in the conflicting name. An alias hides the file-system meaning at the call sites. Removing a using could break other references in this large file that I am not touching. Fully qualifying the calls is local and cannot change which overload runs.

The second part concerns the `CSqlQuery` calls: `MesRecieversList_Delete`, `AttachmentsList_Delete`, `SignLettersList_Delete`, `Message_Update` and `Message_Create`. The shared data layer reports failure through a false or null result plus an error string instead of throwing. Those methods now probably declare the error string as `out` rather than `ref`, so the call sites must say `out VarStrErr`.

Switching from ref to out has one behavioural edge. Whatever `VarStrErr` held before the call is no longer visible to the callee, and the callee must assign it. Just before `Message_Update` and `Message_Create`, `GlobalFunction.InsertLogHistED` is still called with `ref VarStrErr`. Any text it leaves there will be replaced by the database call's error output. I should check that nothing downstream relied on that earlier message surviving the call.

After `Message_Create` returns null, the code composes "Помилка при записі ЕД в базу даних" and appends `VarStrErr` only when it is non-blank. That keeps working as long as the data layer assigns an empty or null string on success. The rollback of the `VarDeleteList...` strings on failure does not depend on the error parameter's mode, so it stays as it is.

Other callers of these `CSqlQuery` methods elsewhere in the solution need the same `out` change. Any other file in this assembly using bare `Directory` alongside the same usings probably needs the same qualification, and I should search for them.

For tests, I want a case that opens an encrypted attachment and confirms the temp folder is created and then removed. A second case should use a temp path outside `PathClientRepository + IdAcc` and confirm the folder is left in place. A third should force a failing `AttachmentsList_Delete` or `Message_Create` and check that the method returns false, that `VarStrErr` carries the data layer's message, and that the pending delete list string is restored for a retry.